The web shop reservation test builds its SQL with the company code and order code typed straight into the statement text, such as CompanyCode = 'SKI' AND Order_Code = 'ORD1'. The other kiosk tests now pass values to KioskFixture.Query separately, with ? placeholders in the statement. This test should do the same, both when it resets the order and its part and when it reads the part back. The tests should then share one way of talking to the database, and values should stay out of the SQL text.

WebShopOrderIsPickedUpAndItsPartMarkedPrinted makes three calls to KioskFixture.Query against "GGCLient". Two are UPDATEs that reset TOrder and SOOrder for the web order. The third is a SELECT that reads WorkTable and RealNumberOfPrinted from the SOOrder part. All three put 'SKI' and 'ORD1' straight into the WHERE clause. The new DTA sale tests call KioskFixture.Query with ? markers and pass the values as extra arguments, for example the INSERT into Support with "KEYCARD", "SKI", "Key card". So the fixture probably takes a parameter array now. I want this test written the same way.

In each call I replace the quoted literals with ? and pass "SKI" and "ORD1" in the same order as the markers appear. The markers are positional, so the order matters. CompanyCode comes before Code or Order_Code in every statement, and the arguments must follow that. The columns that are set to constants, such as WorkTable = 0 and the zeroed counters, can stay as literals. They are not the values that pick out the order. I still need to check that Query binds the arguments positionally for the "GGCLient" connection as well as for "GData".

The test's behaviour must not change. It still resets the order, checks that "NOPE" gives ErrNoExist and "WEB-1" gives Success, and pays by credit card. Then it checks that the part's WorkTable equals EOrderW_TransferedFromWeb and that RealNumberOfPrinted is 1. If the test passes as before, that shows the parameters reach the right rows. If the binding were wrong, the UPDATE would reset nothing or the SELECT would return no row, and the test would fail.